The tests for sales orders miss three behaviours users care about. When a user picks an article in the selector and asks for its case (étui) too, the saved order line for the case should carry the case article's own name as its description. After reopening a saved order and deleting a line, the displayed document total should update at once. A saved line total should read back exactly as stored, not just to four decimals. These tests should fail while any of these is broken, so that regressions are caught.

Today the order test saves an order, checks the stored line totals in RDR1, then reopens it in frmReprise through SetTypeDoc and LoadDoc. It only checks that there are three lines in LVLignes and that tDocTotal reads "189,60 €". The M100 total is compared with a tolerance of four decimals. So a value that was stored slightly off, say through a Single or a rounding step, would still pass, and nothing checks that the total follows an edit of the reopened document.

For precision, I want to state the strict claim: the stored amount reads back as 129.6 to ten decimals. Rounding to ten places still allows for ordinary binary noise in a Double but rejects any real loss. I put a short comment above it so the intent is clear. I leave the M200 check as it is, since 60 is exact anyway.

For the deletion, I select the first line of the reopened order and click bSupprimer. Removing the M100 line, worth 129,60 €, should leave "60,00 €". Before that I call f.Show() after LoadDoc. The form's event wiring and any after-show logic probably only behave as in real use once the form is shown. Without it, the click might not refresh the total, and the test would hide or fake the problem. The same reasoning leads the visit test to show its form and click bOk rather than call Save directly.

For the case line, ChoisitArticle is the helper that drives frmSelArticle and hands the line back through ValideLigneFromSel. I give it an optional pEtui argument that defaults to False, so existing callers stay unchanged. It sets the selector's Etui option before validating. The new test links M200 to a case article E01 through U_Etui and inserts E01 into OITM with the name "Etui rigide". It then picks M200 with the case option on and saves. Finally it checks that the RDR1 row for E01 has Dscription "Etui rigide". That pins down that the case line gets the case's name, not the name of the main article or an empty one. I still need to look at how ValideLigneFromSel builds the extra line, to be sure the test reaches the real path.

Edge cases are the usual ones. The case article must exist in OITM, or the lookup has nothing to return. The default of pEtui must keep the other order tests on the plain path. Deleting one of the two lines with a price must bring the total down to the other line's amount, not to zero or to a stale figure.